The Blazor page that hand-builds its render tree boxes `operationSetup`, `customerOrder` and `processTime` with explicit `(object)` casts before passing them to `HeaderComponent`. The casts add noise and hide the real argument types. The page should pass these values directly, with rendering behaving exactly as before.

The page opens `HeaderComponent` and sets `OperationSetup`, `CustomerOrder` and `ProcessTime` through `builder.AddAttribute`, casting each value to `object` first. `AddAttribute` already has an overload that takes `object`. Without the cast, the compiler should probably still resolve to that overload, or to a more specific one that stores the same value. The casts therefore add nothing except clutter and a misleading hint that the boxing matters. The sequence numbers 7–9 stay as they are, so render-tree diffing is unaffected.

The edge case is overload resolution. If any of these variables were a `bool`, a string or a delegate type, dropping the cast could select a different `AddAttribute` overload. That overload treats null or false differently, so I need to check their declared types. The same cleanup is needed in the sibling page with the identical header block, and for a redundant `(double)` cast on `LoyaltyPoints` in a component. A test should render the page and assert that `HeaderComponent` still receives these three parameters with the expected values.